Each page spells out its delete-permission check inline: an admin-level test, a role-and-menu lookup, and a comparison against "1". Duplicating this in every handler makes it easy to get wrong or inconsistent. The check should be expressed once and read the same everywhere delete is gated.

Both the bulk-delete button handler and gdv_RowDeleting open with the same guard. They return when userclass.getqx() is non-zero and isdel(getjueseid(), menuid("system/guishi.aspx")) is not "1". So a user whose getqx() is 0 always passes, and anyone else needs the role's delete flag for that menu to equal "1". This compound condition is probably copied across many pages, each with its own menu path string. One mistyped operator or path silently changes who can delete.

I'd fold it into a userclass helper that takes the page path and returns whether deletion is allowed, negating it at the call site. That keeps the early return as it is. The helper must keep the exact semantics: the getqx() == 0 short-circuit, and a strict "1" string comparison on isdel's result. Other pages using the same pattern should move to it too, which still needs a look. A test should cover the admin bypass, a role with the flag "1", and a role with any other value.